In the new-month setup window, the fields for processing year-month, payment date, daily-report start and end dates, and the base day count do not refresh when their values change. The view model updates its values, but the bound controls keep showing the old ones, so the user can confirm or act on stale figures. These five bound values need to notify the view whenever they change, so the screen always shows the current figures. The creation year, creation month-day, previous month and previous year-month are written into their controls by the window itself and should keep behaving as they do now.

Every property setter in ClsSetNewYmMain calls SetValue with a trailing False, and a comment under SakuseiY says this means PropertyChanged is never raised, so a bound view will not refresh. The comment describes the symptom exactly. SyoriYm, SikyuYmd, NippoStYmd, NippoEdYmd and KijyunDay are the values the window binds to, so they are the ones that go stale. SakuseiY, SakuseiMd, ZenTuki and ZenYm are, as I understand it, pushed to their controls directly by the window code, and for those the False flag is harmless.

The fix that fits the existing helper is to drop the False argument on the five bound setters. That way SetValue falls back to its default, which probably raises PropertyChanged. I still need to confirm in SetValue that the optional parameter defaults to True, and that with the comparer it raises only when the value actually differs. I am keeping False on the four non-bound properties instead of flipping all nine. Raising events the window ignores costs little, but it could cause a second write if something does subscribe to them, and it blurs which properties are meant to be bound. I will replace the old comment with one that says which properties notify and why the other four do not, because the old blanket statement becomes false.

There are some edge cases. Assigning the same value should not raise anything, which relies on the equality check. If the window previously worked around the missing notifications by writing these five values into controls by hand, those writes are now redundant. They should be looked at so they do not fight the binding. The bindings themselves need a check too: they must name these properties and use a mode that listens for changes. A test should set each of the five properties to a new value and assert that PropertyChanged fires once with the right property name. It should assert nothing fires when the value is unchanged, and nothing fires for SakuseiY, SakuseiMd, ZenTuki or ZenYm.